The transport classes each hard-code their own default timeouts in the SendReceive override. TransportCanRaw, TransportENET and TransportBMW_Fast all repeat 10000 ms for the execution time and 20000 ms for the waiting time. If the defaults ever need to change, every override has to be found and edited by hand, and they can drift apart without anyone noticing. The overrides should take their default timeout values from one shared place, so all transports stay in step. Explicit values that callers pass must behave the same as before.

Right now each SendReceive override in TransportCanRaw and TransportENET declares maxExecutionTime = 10000 and maxWaitingTimeMS = 20000 as literal defaults. It then passes them on to TransCANRAW or TransENET, while TransportBMW_Fast declares the same literals but builds its frame with FormatFrameBmwFast. In C#, optional parameter defaults are bound at the call site from the static type being called. That means a caller holding a DiagTransportInterfaceBase reference gets whatever defaults the base declaration carries, not the override's literals. Keeping these literals duplicated across overrides is fragile: one edit missed and behaviour depends on the reference type used.

My plan is to refer to shared constants, maxExecutionTimeDefault and maxWaitingTimeMSDefault, in every override's parameter list. Default parameter values have to be compile-time constants, so these must be const fields, not static readonly or properties. Putting them on DiagTransportInterfaceBase lets every subclass name them without qualification. I still need to check that the constants exist there with values 10000 and 20000, and probably point the abstract declaration at them as well, so overrides and base agree. Other approaches, such as nullable ints resolved inside the method or overloads, would change the signature and touch every caller. A constant keeps the signature as it is.

Other transports besides these three may carry the same literals and should get the same treatment. A test should check that calling SendReceive without timeout arguments, through both the concrete type and the base type, passes 10000 and 20000 down to the transfer routine. It should also check that explicit arguments are still passed through unchanged.